The resource handler serves an embedded resource from any loaded assembly whose resource name matches the request, so it exposes other libraries' resources, such as System.Web's folder.gif. It should serve only this library's own resources. It should also stop occasionally returning empty content when the cache entry expires mid-request.

Right now, when nothing is cached, the handler walks AppDomain.CurrentDomain.GetAssemblies(), and the first assembly whose GetManifestResourceStream(resource) finds the name wins. That lets a request like TurboResource.axd?r=folder.gif pull a resource out of System.Web. I'll restrict the search to typeof(ResourceHandler).Assembly. To keep the change small, I'll have the foreach iterate a one-element array instead of rewriting the body, so the existing try/catch and loading logic stay as they are. A resource that exists only elsewhere should then fall through to the same "failed to load" 500 path that a missing name already takes. The host test should assert that folder.gif gets exactly that response.

The second problem is the cache. The code checks Cache[cacheKey] for null, then reads the entry twice more afterwards. If the entry is evicted between those reads, textResult and binaryResult both come back null even though a value was just loaded. I'll read the entry once into a local. I'll take textResult and binaryResult from it only when it was non-null, and otherwise keep the values just loaded. The script include's cache lookup has the same check-then-read pattern and probably needs the same fix.